When ships are placed at random, the vertical two-cell ships never touch the bottom row of the board. Every other row can hold them, so random layouts are slightly skewed and that row is under-used. Vertical two-cell ships should be able to land anywhere on the board, including the last playable row, while still staying inside it.

Each of the three two-cell placement loops picks x with Random.Range(1, 13) and y with Random.Range(1, 7). Unity's integer Random.Range excludes its upper bound, so y only takes values 1 to 6. The ship covers y and y+1, which means its lower cell reaches row 7 at most. If the playable rows run from 1 to 8, row 8 is never used. The old comment states this outright, so the behaviour comes from an upper bound that is off by one, not from any deliberate rule. I'm raising the bound to 8 so y can be 1 to 7 and the lower cell can sit on row 8. I'm also rewriting the comment to match. The x range and the placement logic stay as they are.

The neighbour check runs t from y-1 up to y+2. With y equal to 7 it now reads desk at row 9, so I need to confirm that desk has a border row at index 9. If it doesn't, this throws IndexOutOfRange. The CPU placement code and the other random-click script use the same Random.Range(1, 7) pattern, so they need the same fix to keep every layout consistent. A test should place ships many times and check three things: y = 7 does occur, a ship never extends past row 8, and no out-of-bounds access happens.